The file holding the Mode7Tech class starts with a block of using directives that its contents do not seem to need. Its static didRender flag also has no explanation of what it tracks or when it is reset. The file should read cleanly and say what the flag is for.

Today the file opens with ten using directives: System, System.Collections.Generic, the XNA namespaces, the zaltazo namespace it already sits in, and several testgame namespaces. Mode7Tech itself is a static class whose visible member is a public static bool, didRender, which needs none of them. I am giving the neighbouring versus-mode files the same treatment, so I will drop this whole block. Before that I need to check that nothing further down in the class uses a type from those namespaces. A build will confirm it, because a missing using fails to compile rather than changing behaviour.

The flag's meaning is easy to miss. It records whether the tech mode-7 background has rendered this frame. I believe Level.Draw clears it at the start of every frame, but I still need to confirm that in Level.Draw before I write it into a summary on the class. Nothing changes at runtime, so there is no behaviour for a test to pin down. A clean build is the check.